When the sun's altitude is zero, or the extraterrestrial radiation input is zero, the clearness-style ratio kg (direct horizontal over extraterrestrial horizontal radiation) comes out as infinity or NaN. That value then spoils the rest of the irradiance calculation. kg should be a finite zero in these cases.

Today kg is computed as einstrahlungDirektHorizontal divided by einstrahlungExtrateristisch times Math.Sin(höhenwinkelSonne), with no guard on the divisor. The existing comment already admits the problem: only the all-zero case returns early. So a zero altitude angle or a zero extraterrestrial value with nonzero direct radiation gives infinity, and 0/0 gives NaN. Either way the value flows into whatever uses kg further down, which probably has to be checked for how it copes with a zero kg. I plan to compute the divisor once into kgNenner and return 0.0 whenever it equals exactly 0.0. I am not widening the early return, because that would skip the later logic entirely.

A negative sine, with the sun below the horizon, is still divided as before. I don't address that here. Values of Math.Sin that are close to zero but not exactly zero can still give very large results. Tests should pin kg to 0 for altitude 0 with nonzero direct radiation, for zero extraterrestrial input, and check that the ordinary case is unchanged.